The .NET host process does not yet meet the updated host-process contract. The lifecycle manager now drives hosts declaratively: it sends a list of desired service states (started, stopped or deactivated, with a revision and a restart-required flag) and reads back each hosted service's actual status and the revision last applied to it. It also changes log levels across hosts and asks them to drop and reopen their logs. Without this, the .NET host cannot be managed like the other hosts, and one bad service entry must not stop the rest of a batch from being applied.

Today the host keeps its hosted services in the `applications` dictionary, keyed by a string id. It activates and deactivates services one at a time and reopens logs through `ReopenLogChannels`. The regenerated lifecycle interfaces rename the status and reason enums (`ESRunning`/`ESStopped`, `EXBadConfigDocument`/`EXBadEnvironment`), and the service controls in the other files are being adjusted to match. What the host still lacks is the batch-state operations. Nothing in it remembers which revision each service was last brought to, so I add a `revisions` map beside `applications`.

For applying a batch, I go through each desired state and build the id as ServiceType, a dot, and ObjectID. That probably matches how `ActivateService` keys `applications`, but I still need to check. Deactivation only runs for ids the host already knows. Otherwise I activate and get a `ServiceControl`. I stop it if the target is stopped or a restart is required, then start it if the target is started, so a restart is a stop followed by a start.

Each entry sits in its own try/catch so that one failure is logged and the loop continues. After the entry I record its revision under a lock, whether or not it succeeded. Status reporting walks `applications` under the same lock and casts each entry to `ServiceControl`. That cast assumes every hosted entry implements it. The reported revision fills both revision fields, with 0 for the last one.

Changing the log level casts the int to `Utils.ELogLevel` and ignores the TAO level, since this host has no TAO log. Dropping logs just reuses `ReopenLogChannels`.

Tests should pin down several cases: each of the three target states, restart-required on a running service, deactivating an unknown id as a no-op, a failing entry not blocking later ones, and the revisions that status reporting returns afterwards.